The services layer refers to the same message types in many inconsistent ways: per-file aliases that map AppMsg, CvEntitiesMsg and others to different namespaces, `using static` imports of nested types, and a stray CvAppMsg import. Every file should reach these message types the same way, so that the build resolves one set of definitions.

This file imports CvAppMsg together with CvEntitiesMsg and EVGuiMsg. GetMediaAgents then names its return type in full as AppMsg.ProcessingInfoBase, even though no AppMsg import exists here. Other files in the services namespace alias AppMsg to GalaxyMsg, XmlManagedMsg.AppServices, AppMsgMsg and more, or bring it in with `using static GALLANIX.WebServer.Services.AppMsg`. So which ProcessingInfoBase a file gets depends on its own header. I am settling on plain AppMsg, CvEntitiesMsg and similar namespace imports across the project, and I am deleting the per-file aliases.

Here that means swapping CvAppMsg for AppMsg and writing the return type as plain ProcessingInfoBase. The body, which builds an SqlCommand for AppGetMediaAgentList, does not change. One risk is ambiguity. If ProcessingInfoBase or MediaAgentMountPathInfo also exists in CvEntitiesMsg or EVGuiMsg, the bare name will not compile, so I need to check that. Callers that expect the old AppMsg.ProcessingInfoBase type still need a look. A build plus a call to GetMediaAgents should show that the returned type and its fields are unchanged.